Several shared enums lack values that newer code already needs. A product (billing code) list cannot ask for a product's description, price, taxable flag or product type through the object field enum. Address, attachment category and current users have no field value either. Transaction, payment-method, match-mode, form-mode, retainer-target and payment-processor enums each lack a case: "all"/"both" transaction filters, office payments, "none" matching, preview mode, unallocated client retainer, and a disabled processor. Add these values with stable numbers so every caller agrees on them.

The object field enum currently stops at EventType = 31 among the small numbers, with Count = 25 and Name pinned at (256 * 4) + 2, which is 1026. Code asking for product columns has nothing to pass. I give Address, AttachmentCategory and CurrentUsers the next free small numbers: 32, 33 and 34. For the product columns I do not invent numbers. I bind Description, Price, Taxable and ProductType directly to the ProductFields constants, so a product list request carries the real field ids (1211, 3102, 3103, 3106) and cannot drift from the field classes. I still need to check that none of these collides with another member of the enum, since duplicates would make ToString and parsing ambiguous. It is unclear whether Count is meant as a tally of members. I leave it alone, but it deserves a look.

The other enums only gain trailing members. The transaction-type enum gets All = 6 and Both = 7, each with a Description attribute, because its display text comes from that attribute. The payment-method enum gets Office = 7. The Any/All enum gets None, which implicitly takes 2. The form mode gets Preview = 3. The retainer target gets ClientRetainerUnallocated = 4, described as "Client Retainer Unallocated". PaymentProcessor gets Disabled = 2. Appending keeps every existing number unchanged, which matters for values already stored or serialized. Each previous last member needs a trailing comma.

Tests should pin the numeric values, especially the implicit None = 2. They should check that the product members equal the ProductFields constants, and that the Description attribute text is returned for the new transaction and retainer cases. Code that switches over these enums probably needs a look for the new cases.